The drawing code for rectangle, trapezoid and slot (Langloch) elements carries explicit numeric casts that add nothing. They are written slightly differently in each of the three calls. This clutter makes the coordinate flips harder to read and compare, and it hides whether a real type conversion is happening. I'd like these expressions tidied so they read cleanly and uniformly, with exactly the same drawing results as before.

For each of the three shape kinds, the Y argument passed to ZeichneRechteckMitte, ZeichneTrapezMitte and ZeichneLanglochMitte flips the stored coordinate. It computes pictureBox1.Height divided by the product of konstanten.disp_window_scale and variable.screen_scale, then subtracts variable.bearbeitung_elemente.par_2[i], which is cast to double first. The par_1, par_3 and later arguments are passed with no cast at all, so par_2 is probably already double and the cast is a no-op. The scaled height is probably double too. I'll confirm the declared type of par_2 and of the two scale factors before relying on this. If par_2 were decimal, dropping the cast would stop the subtraction from compiling rather than quietly changing the result, so the compiler guards that case.

I'm keeping the arithmetic and the parentheses of each call exactly as they are and only dropping the cast, so evaluation order and precision stay the same. I'm not forcing the three expressions into one helper, because that would widen the change beyond cleanup. In a related init routine, the (decimal)0.0 assignments to the numeric controls can become plain 0, since an integer literal converts implicitly to decimal with the same value. A useful check is that the drawn positions for a known element, at a given screen_scale, match before and after.